The music button flow has no test covering it from end to end. A player who taps the music button in the menu expects the music to fade out rather than cut off, the button's indicator to turn off, and the choice to be saved. The next time the game starts, gameplay music should stay silent. Each piece works on its own today, but nothing checks them together. A regression in the fade, the saved file or the startup read would go unnoticed until a player hears music they switched off. I want one scenario test that pins this whole path.

The flow involves three pieces. `MusicManager` owns an `AudioSource`, a max volume and a `Flex.ButtonToggleOnEvent` whose `WhenTrue` and `WhenFalse` events call `Set`. `MusicClipManager` swaps between main and waiting music with a `DistanceTime` gap. `MusicManagerGamePlay` reads the same `gameSettings` at start and picks lobby or standard clips. The earlier tests in this file already build scenes inactive with `Off`, add components with `Make`, activate them, and advance time with `Host.Run` and `Host.Step`. `ReadFile` gives back what was persisted. I can assemble the whole flow from those existing helpers and need no production change.

The scenario starts with music enabled. On activation the main source should be playing at 0.8, and the indicator should be active. A real `Button` wired to `SetState` carries the tap, so the test goes through the same path a player uses, not through `Set` directly. The fade is the part most likely to regress quietly. I check that the music is still playing 0.2 s after the tap and has stopped by 0.6 s. At that point the volume is 0, the indicator is off, and the saved file reads exactly `{"Music":false,"NoiseEffect":false}`. Comparing the exact string also catches a change to the serialized field set.

The waiting-music handoff is time-based too, so I bound it on both sides of `DistanceTime` of 0.5. At 0.45 s the waiting source has faded and stopped, and the main source is not yet back. After another 0.1 s the main source plays again. The assertion runs in the 0.45 s to 0.55 s window, which is tight enough to catch an off-by-a-frame change and loose enough for the step size.

For the next start, I build fresh settings with the default saying music on. I assert that the loaded `Data1.Music` is false, which proves the file, not the default, wins. I then bring up a gameplay scene and step one frame. The `Played` list must be empty, meaning nothing auto-plays.

After that I record what the explicit gameplay calls do today. `PlayMusic` followed by `SetStandardMusic` plays "Lobby" once and leaves "Run" as the current clip, and the in-memory flag then reads true. That last point is worth a separate look, because it differs from what is on disk. Pause volume, checked after 0.5 s, must land between 0.35 and 0.5 rather than at an exact value, since the ramp is time-stepped. `FadeOutMusic` stops the source. Finally, the file must still hold the same saved string, so none of the gameplay calls rewrote the player's choice.